The test world builds every equipment model named by an equipment item's model_path or model_path2 as an empty object. A real equipment model prefab has a Renderer, with its material, on its root. Game code that reaches for that renderer or material finds nothing in tests. Equipment parts should be built the way a real model prefab is, so that code paths touching equipment visuals can be exercised in tests.

Right now every model_path and model_path2 from the equipment_item table is registered in parts_ with the Blank factory. That factory just returns Prefab(path), a bare GameObject named after the last segment of the path and turned into a prefab through EngineLoop.MakePrefab. Anything that equips a part and then looks up its Renderer or material on the root probably gets null or skips its work. That hides behaviour the tests should cover. The summary comment at the top also calls a part "a plain object", which will no longer be true.

I'll swap Blank for a Part factory. It still starts from Prefab(path) but also adds a MeshRenderer to the root, with a sharedMaterial built from a null shader and named after the object. That gives code looking for a material a distinct, recognisable name per part. Blank has no other callers in the lines I can see, so I'll replace it rather than keep both. I'll update the doc comment to say a part is the model with its Renderer and material on the root. A MeshRenderer is the simplest fit. A SkinnedMeshRenderer might match some real models better, but nothing here calls for it. Constructing a Material with a null shader depends on the engine accepting it, which needs a check. A test should pin down that an equipped part's root has a renderer whose material carries the part's name.